Every time a PO profile view is created, its default-value and validation logic gets attached again to shared, type-wide events. Handlers pile up and run several times per action, and every view ever created stays referenced. New profiles can also take their farm group from an older view. Each handler should run once per event and use the view that raised it.

Right now the public POProfileView constructor adds POProfileViewInstance_SetDefaultValues and POProfileViewInstance_Validating to POProfileViewInstance.SetDefaultValues and Validating. Those events belong to the type, not to one view. So each new view adds another pair of handlers, and none is ever removed. A single event then runs the defaults handler once per view ever built. Each run overwrites Id with a fresh Guid and sets FarmGroupId from that handler's own captured view through CurrentNavigationContext. Because the handlers are instance methods, the event also keeps every old view alive.

I'll move the subscription into a static constructor, so it happens exactly once per type, and keep the public constructor empty. I could instead unsubscribe in the constructor before subscribing, or add a dispose step, but that still ties a type-wide event to whichever instance came last. Both handlers can become static because the event args already carry the view. Validating already reads e.EntityView.UpdatingEntity. SetDefaultValues needs its FarmGroupId from e.EntityView.CurrentNavigationContext instead of the implicit this. A test should build several views, raise SetDefaultValues and Validating, and check that each handler runs once. It should also check that FarmGroupId comes from the navigation context of the view in the event args.